Several shared enums (report status, PACS study status, study location, dictation mode, report format and others) carry a second set of alias members. These are upper-case server spellings and the names other modules use, each pointing at the value of a canonical member. With two or more names for one value, callers mix spellings, ToString output is ambiguous, and readers cannot tell whether two case labels mean the same state. We want each value to have one name and every caller to use it. The access-control function names this code builds must not change.

This code builds access-control function names by switching on enum values. For a report it switches on ReportStatusCode and appends a suffix such as ".REPORT_FINALIZED". For a study it switches on PacsStudyStatus and appends ".STUDY_REPORTED", ".STUDY_APPROVED" and so on, and it also compares BestLocation against StudyLocation. Today those switches use alias members: the upper-case ReportStatusCode forms, which are defined as Addendum, Completed, Finalized and so on, and PacsStudyStatus.NoReport, which equals New. Finalized, Verified, NoStatus and StudyLocation.WADO are probably aliases in the same way. Because an alias and its canonical member have the same value, the switches work, but the code hides which state is meant.

Once the aliases are gone from the enum definitions, every reference to them has to move to the canonical name. ADDENDUM becomes Addendum, PARTIALLY_VALIDATED becomes PartiallyValidated, NoReport becomes New, Finalized becomes Reported, Verified becomes Approved, NoStatus becomes None, and WADO becomes FullyWeb. The suffix strings stay exactly as they are, so the function names passed to access control do not change. I considered keeping the aliases and marking them obsolete. That would leave the ambiguity in place and keep ToString and reflection results unclear, so removing them and fixing the callers is cleaner. The compiler will list every remaining use.

I need to check each mapping before I trust it. In particular I want to confirm that PacsStudyStatus.Finalized really had Reported's value, that Verified matched Approved, that NoStatus matched None (-1) and that WADO matched FullyWeb. If any pairing is wrong, the generated function name changes silently. The New/Partial/Preliminary group has to stay one grouped case, and None still has to reach its own access decision. A harder risk is text parsing: any Enum.Parse that received server strings such as "FINALIZED" or "APPROVED" through an alias will now fail; XML reads never matched the aliases, which are all marked [XmlIgnore]. Those sites still need a look and may need an explicit string mapping.

Tests should cover every ReportStatusCode and PacsStudyStatus value handled here and check that the resulting function name is unchanged. They should check that a study whose BestLocation is FullyWeb is still treated the way the WADO path was. They should also check that parsing the server's status strings still yields the right members.